After the free tutorial gasha, the player should also hold the present card (2016) the tutorial shows them. The deck edit lesson that follows asks them to pick that card, and the gasha test currently asserts that only 1004 is gained.

The test TutorialGashaIsFreeAndLeadsOnToTheDeck starts from Home with the limit-break guide already seen. It plays the free tutorial gasha and its messages, then checks four things: gems stay at 300, the "TutorialGasha" record is "true", the scene lands on TutorialStageId_3, and the gained cards are exactly 1004. The tutorial's messages present a card after the draw. The deck lesson now being exercised in the new-player test picks card 2016 and swaps it in for the held N one, then levels it up. That only works if 2016 is in the user's cards once the gasha part ends. Whatever grants it still needs a look on the server side.

I am not adding a separate assertion. I am widening the expected Gained list to 1004 and 2016, in that order, which keeps the "nothing else gained" check intact. I am also noting in the comment that the present card is held too. The gems, record and stage checks stay as they are.